The v6 article service client calls FindByKey, OffeneNachfragenFor and InventoryInfoFor straight on a channel whose contract probably inherits those operations through more than one base contract, so it is unclear which declaration, and so which operation, is meant. These calls should use the v4 operations, over the same v6 endpoint.

Today the client takes `_remoteService` into a local `remoteService` and calls FindByKey, OffeneNachfragenFor and InventoryInfoFor directly on it. The v6 contract probably picks these names up from several inherited interfaces. An unqualified call is then either ambiguous to the compiler or binds to a declaration nobody chose on purpose, and that declaration decides which operation goes out on the wire. I cast the local to `JALRINIX.Contracts.ERP.Service.v4.IArtikelServiceQuery` at each call site. The channel implements v4 through inheritance, so the cast succeeds and the endpoint address stays the one set for v6.

Changing the contracts to hide or redeclare members would be more invasive than a local cast and could change other clients. Sibling clients take the same cast approach: v9 casts to v8, and the warehouse clients cast to v1, v3 or v7. I still need to check whether other calls in this file hit the same problem. A test should check that each of the three calls binds to the v4 declaration and sends the v4 operation.